In RubbingPhase, the local counter used to work out how many particles have dropped is named coutOfParticles. The name is misspelled and misleading, because it actually counts the food pieces still remaining in the sub-containers. It should be renamed so the drop-count calculation reads correctly for whoever maintains it.

The method walks each child container under currentFood.Cutted.PiecesContainer and skips any that are empty. It adds up the childCount of the rest, then sets CountDropParticles to currentFood.PieceCount minus that total. The accumulator is called coutOfParticles, which has a typo and suggests it counts particles. In fact it holds the pieces still attached, and the dropped count is derived by subtracting it. Reading the final subtraction with the current name makes it look like particles are being subtracted from pieces, which is confusing.

I am renaming the local to piecesLeft in its declaration, in the accumulation and in the subtraction. Nothing else changes: the early OnComplete call when PiecesContainer has no children, the empty-container skip, and the arithmetic all stay as they are. Since it is a method-local variable, no other code refers to it. Behaviour is unchanged, so no new test is needed. Any existing check that CountDropParticles equals PieceCount minus the remaining pieces should still pass.